The step-marker methods in TileStepsController copy `this` into a local `self_` variable and make their calls through it. This pattern appears in several controllers and factories and adds noise without changing behaviour. It should be removed so calls go directly to the class's own methods. Behaviour must stay exactly the same.

In appendTileForObject and setupTile, the code declares `TileStepsController self_ = this;` and then calls recalculateStepList and stepTypeForSelectedTile through `self_`. Since `self_` is always just `this`, and nothing in those methods reassigns it or captures it in a closure, calling the methods directly behaves the same. The alias is pure noise and makes the reader wonder whether it matters. I delete the declarations and call recalculateStepList and stepTypeForSelectedTile unqualified. I'm not adding an explicit `this.` either, because no parameter or local in these methods shadows those names.

The same cleanup applies to TouchZoneListener, TotemController and TrapFactory, so I'll do those alongside this one. For TileStepsController, though, the step-marker logic is otherwise untouched, including the prefab path strings and the totem branch. Nothing new needs a test. Existing step-path behaviour, meaning the marker list contents and the prefab chosen for each type or for TOTEM, should come out identical before and after.